When a logo margin or size value exceeds one byte, the overflow aborts the logo routines but leaves the printer job open. In the loading routine, the logo file is left open too. Afterward the printer and the file can stay tied up. On these failures the job should be ended and the file closed, while the error still reaches the caller as it does today.

Right now the margin routine sends the centering low byte with checked((byte)centro). When centro is outside 0..255 this throws an OverflowException, which nothing there catches. It reaches the caller with the print job never ended. I want to wrap only that cast so an overflow calls loPrn.TerminaImpresion() and then rethrows. The caller still gets the same exception, but the job is closed. I'm catching OverflowException specifically rather than wrapping the whole block, so failures from EnviarBytesImpresor keep their current path.

In the logo loader, the checked casts of fl and gp, and anything else in that try, already fall into the general catch, which returns oExc.Message. That catch leaves osPrn's job open and sr unclosed. I'll call osPrn.TerminaImpresion() and close sr there, guarding on sr being null for failures that happen before the file is opened. One thing to check is whether TerminaImpresion can itself throw when no job was started; if it can, the message would change. Tests should push fl, gp, or centro past 255 and confirm the job is ended, the reader is closed, and the exception or message is unchanged.